In the object version check, the cutoff time computed from ValidMinutes is named storeDate, but it is not the date anything was stored. It is the point before which an object counts as stale. The misleading name makes the staleness comparison harder to read and easier to get wrong. It should be named for what it is, with behaviour left unchanged.

When validationStrategy.ValidMinutes has a value, the code subtracts that many minutes from DateTime.UtcNow and compares returnedObject.DateStamp against the result. A DateStamp strictly earlier than the cutoff yields ObjectVersionStatus.Stale, and anything else yields Valid. A stamp exactly equal to the cutoff is therefore Valid. The local is called storeDate, which suggests the object's own storage time. A reader could easily think the comparison is backwards. I'm renaming it staleBefore so the condition reads as it behaves.

This is a local rename only. The arithmetic, the strict less-than, the UTC basis and the debug log of the result all stay as they are, so no callers need to change. This fits a wider tidy-up of vague or temp-style local names across the project. No new test is strictly needed, but an existing or new one should still confirm the boundary: a stamp older than the window is Stale and a recent one is Valid.